The constructors of XmlFixerStreamReader spell out the encoding parameter as System.Text.Encoding in every overload that takes one, while the rest of each signature uses short type names such as Stream. The repeated fully qualified name makes these long one-line constructors harder to read and inconsistent with the surrounding style. I want the encoding parameters written the same short way as the other parameter types. The public constructor set, their parameter order and their behaviour must stay exactly as they are, so existing callers keep compiling and working unchanged.

Each XmlFixerStreamReader constructor is a thin pass-through to the matching StreamReader base constructor. The path-based overloads carry [System.Security.SecuritySafeCritical]; the stream-based ones do not. Six overloads take an encoding, and all of them write it as System.Text.Encoding, while Stream is written unqualified. That probably means System.IO is imported at the top of the file. Nothing is broken here. This is purely about readability and consistency on lines that are already very long.

I plan to shorten only the encoding parameter type to Encoding in those six signatures and leave everything else as it is: the base calls, parameter names, order and attributes. I am deliberately not touching the fully qualified System.Security.SecuritySafeCritical attributes. Shortening those would need a different import and would widen a change meant to stay narrow. The short name only compiles if System.Text is already imported in this file. I still need to check that. If the using is missing, I have to add it, otherwise the file stops building.

The main risk is name resolution. If some other type called Encoding is visible from VALMEBEX.Player.Logic.Search, through the namespace itself, an enclosing namespace or another using, the short name would resolve to that type. The overloads would then quietly change their signatures or fail to match the base constructors. I need to confirm that Encoding binds to System.Text.Encoding here. Because the public overload set is meant to be identical, a test should build the project and check that each encoding-taking constructor still exists with the same parameter types. It should also check that reading a stream or file through these constructors decodes the same text as before, for example with an explicit UTF-8 encoding and with BOM detection on and off.